Opening the generated HTML reports behaves differently from one report to the next. Some reports only launch xdg-open, which fails off Linux. One uses only the system's own file opening, which Mono refuses. Reports should open on any desktop, and when nothing can open them, the status bar should say where the file is.

Today GenerateReport in this class writes CTFExportLog.html to the temp folder and calls Process.Start("xdg-open", ...) directly. There is no catch, so when no xdg-open exists, as on Windows, a Win32Exception probably escapes to the caller after the file has already been written. Another report class does the same but catches the exception and posts a warning. A third calls Process.Start(ReportFile), which works on Windows but is refused under Mono, and its fallback message carries no severity. The cause is three copies of the opening logic that have drifted apart.

I am pulling the opening into one shared helper, CTFReport.Open. It first tries the file itself, then xdg-open with the path quoted. It disposes each Process it starts. If both tries fail, it posts "The report is in …" as a Warning. I prefer this to adding a try/catch in each caller, which would let them drift again. After the change, System.Diagnostics is no longer used here and its import goes. The two sibling report classes switch to the same helper.

A test should pin down three things. The report file is written even when no opener is available. No exception escapes GenerateReport. The warning names ReportFile.